Every powder-pattern reader in the PowderFileTypes class has grown its own small helpers for the same jobs: pulling a tagged value out of a header, counting how many points a start/stop/step range holds, parsing one number, and splitting a block of text into an intensity array. The names differ from file to file, so a fix made to one copy misses the others. This reader, which handles the _pd_proc_2theta_* and _pd_meas_wavelength_ka1 tags, should use the same shared helpers as the other readers and the framework's own number parsing, with no change in what it reads or in the error codes it returns.

Today this reader gets LStep, LStart, LStop and Alpha1 through ReplaceInLn with the mqok delimiter, and it sizes the data loop with ToInt64(LStart, LStop, LStep) + 2. Each line goes through toDbl and toStr. The first line that does not parse switches to multi-column mode: the rest of the file is read and split with toArr into numbers. At the end the accumulated single-column text goes through toArr into YValues. Alpha2 and Ratio are fixed constants, not read from the file. The other readers used their own parallel helpers for these same steps, such as Extract, DecimalFromChr, _toDataPoints and StringToDecimalArray. That duplication is the problem, not any one wrong result here.

I am moving this file to the shared set that the sibling readers now use. ReturnFirstValueFromString takes the tag and delimiter, CalcHowManyY sizes the loop, and CutStringIntoIntegers fills both numbers and YValues. The single-value parse becomes Double.TryParse and CStr, so no wrapper is left just for that. The +2 on the loop bound stays as it is, and so do the mqok delimiter, the early exit that sets ll = lastPt, the fr.Close calls and both return codes (UnSpecifiedError and IDsetButNoArrayWrittenErr). CutStringIntoIntegers has a name that suggests whole numbers, so I need to confirm it keeps fractional intensities the way toArr did. I also need to check that CalcHowManyY counts points exactly as ToInt64 did, because an off-by-one there changes how many lines are read before the multi-column switch.

Double.TryParse and CStr both follow the current culture. Decimal points in the file may therefore behave differently from the old toDbl, and that needs a look. A test should load a sample with known header values and check LStart, LStop, LStep, Alpha1 and the YValues count and contents. It should also cover a file that turns multi-column partway through, and show that a malformed data block still returns the same error byte.